When an NPC's move-to-station action starts while the NPC is already standing on its target station, the action ends without counting the station as reached. The NPC then loses its claim on the station. It should keep the station it is already standing on.

In `PlayerControllerMoveToStationAction`, when `rotateTarget` is set, the code measures the distance from the player container to that target. If the distance is below `minTargetDistance`, the NPC is already in place, so the code clears `rotateTarget` and calls `Stop()`. It never sets `isTargetReached`, and the existing comment admits this: the action ends while the flag is still false. Whatever reads that flag after the action stops probably treats the result as a failed move and drops the NPC's hold on the station. The fix is to set `isTargetReached = true` before `Stop()` in that branch. I could instead route this case through the normal turn path and let that finish it. That would spend a turn with no real direction, because the look vector is near zero. Marking the target reached directly is simpler and says what actually happened. I also need to reword the comment.

The other branch, the one that turns, stays as it is. One thing still needs checking: the code that consumes `isTargetReached` should read it only after `Stop()`. A test should put an NPC on its own station at start, run the action, and assert that it keeps the claim. It should also check that no other NPC takes that station.